The camera follow script is hard to read. Its smoothed angle variables have misspelled names that do not say which axis they belong to, and it keeps a leftover position calculation that nothing uses. Clean this up as part of the naming pass across the scripts, without changing how the camera behaves.

Each frame, while `Switch` is on and the game is not paused, the follow logic smooths the yaw and the pitch toward the target with `Mathf.SmoothDampAngle`. It stores them in `wantedAngel` (the y angle) and `wantedAngel2` (the x angle). With names like these it is easy to swap the axes by mistake. I will rename them `wantedAngleY` and `wantedAngleX`. Each keeps its own velocity ref, `yVelocity` and `xVelocity`. The `transform.eulerAngles` assignment keeps the same order: x, then y, then 0.

Just before that, `const_1` takes the target position plus the rotated `-distance` offset, inside a stray brace block, and then nothing reads it. The boom logic further down probably works out the camera position itself from `dir` and `lineOfSightMask`. I will delete the whole `const_1` block rather than try to reuse it. Before I do, I need to confirm that nothing later in the method refers to `const_1`; the compiler will catch any reference I miss.

The other scripts in this pass get the same treatment, with variable names that say what they hold. A test should check that camera rotation and position match the current behaviour frame by frame, both with the default mask and with a blocking mask.